Each test class in the game's test suite repeats the same setup: a throwaway save folder, hooks on the log and on scene loads, and cleanup. The battle classes also repeat the code that puts a line-up into the battle scene. The copies have already drifted apart. Some keep stack traces and some do not, and the start screen test wires its own scene-load listener. I want this shared once, so every test class gets the same isolation and the same record of its run.

The start screen test class sets persistentDataPath to a fresh temp folder in its constructor, deletes the folder in Dispose, and also holds the "engine" collection definition that turns off parallel runs. In the boot-to-main-menu test it builds a local list of loaded scene names and subscribes a sceneLoaded handler inside try/finally, so it can assert that clicking through loads only "主界面". The menu, battle, rest and fighter classes each carry their own version of the folder and log plumbing. I'll move all of it into one abstract base that every class derives from, with the collection definition beside it. The base records logs, exceptions with their stacks, and scene loads, and has a Battle helper that sets 玩法模式 and the two line-up fields on 全局管理脚本 and loads 通用战斗场景. The per-class Battle overloads then become thin wrappers around it.

One edge case matters. With the sceneLoaded subscription now running for the whole test, loads also captures scenes loaded earlier, from booting the start screen and from the panels clicked before. So I clear loads right after the one-second wait and before the two clicks on "button". That keeps the assertion that exactly 主界面 loads, and it also pins down that a double click doesn't trigger a second load. The definition has to live in exactly one place, because the classes still mark themselves [Collection("engine")].